Once the laser tool has charged and reset, the game stops drawing its components for good, including the scripted test helper, so nothing on screen can be checked after the laser sequence, such as the store message. Components should still be drawn while the laser charges and drawn again once it stops. The laser test should check both instead of skipping the message.

The draw loop uses the `drawn` flag to decide whether the components have been drawn this frame. The laser's charge-up branch sets `drawn = true` next to the `chargeupglow` sprite, and I can find nothing that clears it at the start of a frame. So after the first charge-up frame the flag probably stays true, and the components are skipped from then on. That fits the note in the laser test saying its store message can't be read. I could clear the flag where the laser resets, but the flame path also sets it, and a per-site reset would miss any other way out. I'll clear `drawn` once per frame in Draw, right after the clears, with a comment saying the laser and flame paths set it again on the frames they draw the components. I'll also drop the set in the charge-up branch, because charging alone shouldn't hide the components. The beam and flame frames still need a check that they set the flag where they need it.

In the test I'll take a shot during charging and record that `d3` is still true at that point, so the shot comes from a charging frame. After the laser stops I'll take another shot and require `MessageReaches(300)`. I'll keep the existing asserts that the laser never fired and did stop.